Two registry-button tests in PlayerTests set HKEY_CURRENT_USER\Software\AutorunTest\Path right before running the player in its own domain. They should see that new value every time, not a stale or missing one. Otherwise a test can fail or pass for the wrong reason.

Right now RegistryButtonIsEnabledOnlyWhileItsProgramExists and the test that runs a shell script write the value with the static Microsoft.Win32.Registry.SetValue. Then VDomene starts the player, which reads the key through the "regedit'HKEY_CURRENT_USER\Software\AutorunTest\Path" button command. The static call gives me no handle that I can flush. On a runtime where the registry is emulated and backed by files, the write may not be on disk yet when the other domain reads it. That is probably why these checks are unreliable.

I'll add a small helper, Reestr, to the Igrok module next to the other test helpers. It opens the key with CreateSubKey so the key exists on first use, sets "Path", calls Flush and disposes the key. Both tests call it in place of SetValue, and I keep the same key path and value name. A per-test inline version would repeat the same steps, so one helper is cleaner. The "Missing" value in the first test is never written, so it must stay absent. The tests themselves already fix the outcome I need: the Path button is enabled only while the program file exists, and a click runs the script.